The key-building and key-checking helpers in this file carry several single-use temporaries, including an empty string that is overwritten at once and a misspelled array name. They add noise when reading the code. I want them tidied away, and behaviour must stay exactly the same.

Right now getKey declares out1 as an empty string, then immediately overwrites it with the three-digit formatted sum before appending it to key. The checking loop copies vals[j] into vals_val and parses it into int_vals_val, and both are used only once to compute sub. The splitting helper also stores output.Split(' ') in output_stings, which is misspelled, only to return it. None of these names adds meaning. I will fold each expression into the place where it is used: the formatted sum goes straight into key, Int32.Parse(vals[j]) goes straight into the subtraction, and the Split result is returned directly.

The order of evaluation has to stay the same. The parse still runs before the j < lenId branch, as it does now, so a malformed entry still throws at the same point. The "D3" format and the single-space separator do not change. No other file needs edits. A test should confirm that getKey and the checker give identical results to the current code on the same inputs, and that a bad numeric entry still throws as it does today.